Disposing this details presentation object does not stop its background search-text monitoring loop. The loop keeps running and stays blocked for the rest of the process, so each disposed instance leaves a thread and its state behind. Dispose should end all of the instance's background work promptly.

Right now the constructor starts MonitorSearchTextChanged on a task that is not tied to _searchTextMonitorToken. Dispose only cancels _filteringToken. The monitor loop spends its time blocked in WaitOne on the search-text event, so it never sees a cancellation unless some later text change wakes it. Even then, its own token is never cancelled. The filtering side is the same: it probably waits on _filterChanged, so cancelling its token alone does not wake it either.

The fix is for Dispose to cancel each token and then Set the matching event. The waiting loop then wakes up, checks its token, and exits. I cancel before Set so the woken loop sees IsCancellationRequested and does not do one more pass with stale data. I keep the event-based design instead of swapping in a token-aware wait, because the loops are built around these events. I'll also correct the constructor comment. A test should construct the object, dispose it, and check that the monitor task finishes without any text change.